The board-placement code creates its Unity primitive by passing whatever ConvertPrimitive returns straight into GameObject.CreatePrimitive. With the plugin being split into several files, that helper no longer gives back a PrimitiveType, so this code stops compiling. Boards, whether placed fresh or restored from saved data, must still come out as the same primitive shape as before.

Two places build a board. One takes the index iPrimitive, and the other takes data.primitive from a loaded record. Both hand ConvertPrimitive's result directly to GameObject.CreatePrimitive, and that relies on it being typed as PrimitiveType. As the plugin is reorganised into partial classes, ConvertPrimitive probably now returns a plain integer, likely so it can serve both directions of the mapping. I still need to check its exact signature. CreatePrimitive needs the enum, so these two call sites no longer fit.

The smallest fix is to cast the result to PrimitiveType at each call. I prefer that to changing ConvertPrimitive back, because its new shape is probably used elsewhere. The cast only works if the numbers it returns match Unity's PrimitiveType values when called with the true flag. I should confirm that mapping, and also look for any other CreatePrimitive call that takes its value from the helper. A test should place one board of every primitive choice, save and reload it, and check that each shape matches.